The research test still skips the player's real input. It opens and closes the research window by pushing the ResearchPanel action straight into the input handler, and it sets the speed the same way. So it never checks what a player actually does: select the school, use its grid's research cell, click a research node, and close the window with Escape. The base test class is dropping its direct-action helper anyway. The research test should go through the HUD, keys and clicks, and still show that the research is paid for and completes after its time.

Today ResearchTests derives from RunningMatchTest and calls Play(), which sets the speed. It opens the research window with PlayerAction(PlayerActionType.ResearchPanel) and closes it with the same call. It then waits with RunUntilSecond. PlayerAction adds a PlayerActionCallback directly to UIInputHandler.PlayerActionContainer. That bypasses the HUD buttons, the key bindings and selection. The base class is replacing that helper with Press, which holds real keys through UnityStubs.PlayerHost, and the new Hud class clicks scene buttons by name. So this test has to move off PlayerAction, and it should test the player's path while it does.

I am moving the test onto PlayTest so it can use player-level helpers. Click on a world point and PressGridKey are probably provided there; I still need to check. The speed is set with Hud.Click("_thirdSpeed"), so the button goes through the event system. In the game the research window opens from the school's grid, not from a HUD shortcut. The test therefore has to get the school on screen and select it. The school sits south-west of the town hall. I hold DownArrow, then LeftArrow, for 30 frames each, let the camera settle, and click at (-24, -12). PressGridKey(ResearchPanel, -1) then opens the window. After clicking the node, Escape closes the window. That matters because Escape with nothing to cancel opens the in-game menu. Here the open research window has to take the Escape, or the researchWindowOpened assertion fails.

PlayTest probably does not carry Now or Settings the way RunningMatchTest does. I define Now locally from CurrentSessionTimeSingleton.elapsedTime and read the settings through GameState.Settings. I do the same for RunUntilSecond: I replace it with a plain loop that runs frames until Now passes the research time plus one second. The loop is capped at 6000 iterations so a stuck clock cannot hang the run. If the cap is hit, the completion assertion reports Logged. The Object reference becomes UnityEngine's through the using directive. ResearchItemBehaviour's button is still invoked directly for the node click.

The test should pin down five things. The window opens after the selection and the grid key. The node click sets CurrentResearchId. The wood drops by exactly the research's woodPrice. Escape closes the window. After the research time, the id is in CompleteResearches and CurrentResearchId is back to -1. The camera steps and the click point are fragile. If the map or the camera speed changes, the window-opened assertion is where it will show.